The production reconciliation window in the backoffice app still shows English headers on the fixed columns of the allocation matrix: Batch, Producer, System, Lay date, Input, Allocated and Remaining. The lock toggle also still reads "Lock batch" or "Unlock batch". The operators who use this screen work in Portuguese, and the mix of languages makes the grid harder to read and looks unfinished. All of these labels should be in Portuguese. The columns themselves must not change: same data, same widths, same number and date formats, same alignment, and they stay read-only.

Right now, when the window builds the allocation matrix, it clears `AllocationMatrixGrid.Columns` and adds seven fixed columns through `CreateTextColumn`. Each column is bound by `nameof` to a property on `SourceBatchViewModel`. Each has a fixed width, an optional format ("yyyy-MM-dd" for the lay date, "N0" for the quantities), `isReadOnly: true`, and `rightAlign` on the three quantity columns. After those come the per-output columns from `_viewModel.Outputs`. The header strings are English literals written straight into these calls. The lock button label comes from `BooleanToLockTextConverter`, which returns its own literals "Unlock batch" and "Lock batch". The screen is mixed-language only because these literals were never translated.

The smallest correct fix is to replace the header text and leave everything else alone. The headers become Lote, Produtor, Sistema, Postura, Entrada, Alocado and Restante. Every binding path, width, format string and flag stays as it is, so layout and editability don't change. I considered moving the strings into resources. Nothing in this code already uses localized resources, and the task is a straight translation rather than support for switching language, so adding that infrastructure isn't justified here. The headers stay as literals next to their bindings. For the converter, I change the two return values to "Desbloquear lote" and "Bloquear lote" and keep the condition exactly as it is. The explanatory code comment is for developers, so it stays in English.

A few edge cases. The new words are sometimes longer than the English, and the widths stay fixed. "Desbloquear lote" on the button in particular probably needs checking to make sure it isn't clipped. Date and number formatting come from the format strings and the current culture, not from the headers, so nothing changes there. The headers of the output columns come from elsewhere; I should look at whether they, or other text in this window, also need translating.

For tests, a UI test or a check on the built column collection should confirm the seven header texts in order and that each is still bound to the same `SourceBatchViewModel` property and still read-only. A unit test on `BooleanToLockTextConverter.Convert` should confirm that true gives "Desbloquear lote", and that false, null or a non-boolean value gives "Bloquear lote".